The UI test classes each carry their own copies of the same small helpers: reading a form's private field by name, pumping messages until a condition holds, and waiting for a form's background search to end. The copies have drifted in timeouts, failure messages and null handling. I want one shared set of helpers used everywhere, so that waiting and field access behave the same in every test.

In this file, F reads an instance field, public or non-public, and returns null when the field is missing. Pump loops with DoEvents and a 20-second cap. Idle pumps, waits on _bwcSearch unless it is null, then pumps again. Other test classes have near-copies: some throw when the field is absent, some time out after 30 seconds, and one throws TimeoutException where others assert. PharmacyTests already exposes F and Click, and its Click waits through Idle. So I'll import PharmacyTests statically and delete the local helpers here and in the sibling classes, instead of moving them into a new base class.

The shared F has to take on this file's looser behaviour. It should also search public fields, and it should return null through ?. when a field doesn't exist. Otherwise forms without _bwcSearch would break wherever the shared Idle reads that field. The one Pump call here becomes Until, which I expect the shared helpers to provide. A class that keeps its own Idle(XForm) may now clash with the imported one, so that overload needs a look. Tests should still pass for forms with and without a search worker.